CreateResult fails with a NullReferenceException when handed an exception whose TargetSite is null. This can happen for exceptions that were never thrown. The error is then lost instead of logged. Such exceptions should still produce an ErrorInfo record and be written to the log, leaving only the location details blank.

CreateResult sets ErrNumber from the message and then reads e.TargetSite. It dereferences the result straight away to fill NameSpace, ClassName and MethodName from ReflectedType and Name. The comment even says e must have a non-null TargetSite. TargetSite is null for exceptions that were constructed but never thrown, and probably in some other cases too. The logger then throws from inside itself, which is the worst place to fail. I'll guard the three assignments with a null check on methodbase and leave those fields at their defaults. I'll also reword the comment so it describes that behaviour instead of the old precondition.

ReflectedType could in principle be null too, but I'm keeping the fix scoped to TargetSite. The SemiException branch still needs a non-null InnerException, and I'm not changing that here. A test should pass an unthrown exception and check two things: a result comes back with ErrNumber set and the location fields empty, and a thrown exception still gets all three filled.